If a command's reply is lost while the radio is sending unsolicited updates, such as those during an FM scan, the command is never retried. Any arriving message currently counts as the reply and stops the retry. Only the real reply to the pending command should stop the retry, so that a lost command still gets resent during a scan.

In ProcessMessage, any message that parses far enough resets _ErrorCount and disables _TimerCommTimeout, even when it does not answer the command at the head of the queue. During a scan the module keeps sending updates, such as the FmTune frames that report frequencies. So if a command's reply is lost, the next update silently cancels the timeout and the command is never resent. I'll make the reset depend on message[2] matching _SequenceID. The queue advance in finally already uses that same test.

The ATR power-up frame doesn't carry the sequence id, so that branch has to disable the timer explicitly. Otherwise the RadioReset wait would fire anyway. I'll also take _QueueLock around the dequeue/send in finally, since the timer's retry path probably touches the queue too.

The test should start a scan, make the module ignore one FMMono, wait for a scan update, and check that FMMono is sent twice.